The UI builders for the panels each repeat the same construction by hand. This covers a scrolling vertical list with its hidden holder of removed rows, a prefab that must be built as an asset and rebuilt after a reset, a field button that slides aside in screenshot mode, and a tappable object. The copies have already drifted: the ranking list sits at a different offset from the others, and one slide-out distance is hard-coded per panel. The text-entry forms (coupon, user name, cat name) and localized button captions are next. Each of these should be built one way and shared by every panel.

Today the Almanac, Upgrade and Ranking builders each create a UIScrollView, a vertical UIGrid with their own cellHeight, and a hidden "Deleted" object. They then set scrollView, grid and DeletedChildrens by reflection. Almanac and Upgrade put the grid at y = 400 under a scroll at the origin. Ranking puts the scroll at y = 380 and the grid at zero. Each ItemPrefab has the same pattern: check the static field, save EnginePlayer.CreatingAssets, set it, build inside try, restore it in finally. Almanac adds its own scButtonHider with a fixed -200 offset. RankingPanel has a public Hider that picks the side from the sign of x. The two tap wirings differ too. Upgrade adds a UIButton to the item, while the ranking tab is built as a Button and has a component bolted on.

I want one shared home in SceneKit, since every builder already uses its Make, Set, Obj, Label and Button. ScrollList takes the owner, the parent, a name prefix and the cell height. Asset takes the cache field by ref and a builder function. The null check keeps Unity's overloaded equality, so a prefab destroyed by ResetAll reads as null and is built again. The flag is restored to its previous value rather than to false, so nested asset builds stay correct. The finally block keeps it restored when build throws. Hider moves over unchanged, so a button at x < 0 goes left and any other goes right. OnTap replaces both tap wirings. Ranking takes the common layout. Its list moves to the grid-at-400 arrangement, and I drop its background sprite and the item's Content self-reference while I'm in there. That is a visible layout change I should check on screen.

I'm also adding Caption and InputForm for the coupon, user-name and cat-name forms. InputForm gives the form a hidden "<prefix>Content" with an input label, an OK button calling WhenSubmit and a Cancel button calling Close, captioned with the "OK" and "Cancel" keys. Those form builders still need switching over. I have to confirm each form class really has Content, lb_input, WhenSubmit and Close, because Set and the EventDelegate resolve them by name at runtime.

A test should cover four things. Asset returns the same instance twice, rebuilds after the object is destroyed, and leaves CreatingAssets as it found it even when build throws. ScrollList fills all three fields, with the grid vertical at the given cell height and the deleted holder inactive. Hider's hide position is 200 units to the outer side. InputForm's buttons target the right methods.